The metadata field constructor uses the one-letter locals `n` and `a` for the created element and its name attribute. That makes the code harder to read alongside the rest of the AODL helpers, which are being tidied the same way. I want descriptive names, and the behaviour must stay exactly as it is.

The constructor creates a "user-defined" element with the "meta" prefix through the XmlDocument extension CreateNode. It then builds a "name" attribute with the framework CreateAttribute overload, using the namespace URI that `n.GetNamespaceOfPrefix("meta")` resolves. It sets the value to fieldName, appends the attribute, and assigns the node to Node without inserting it into the tree. The only problem is readability: `n` and `a` say nothing. I'll rename them to `element` and `nameAttribute`, which matches how the related files are moving away from names like `p0`, `col1` and `attrtOffset`.

This is a pure rename. The calls, their order and the arguments stay the same, and the comments about namespace resolution and about the caller doing the insertion still hold. No other code refers to these locals, so nothing else needs to change. A test, if there is one, should check that the node is still a meta:user-defined element, that its name attribute carries fieldName in the meta namespace, and that the node has no parent after construction.